The legacy-section defaults builder and the parameter validator in the Common truss core code use single-letter names: `s` for the global settings, `p` for the parameters, `e` for the error list, and a number formatter called `N`. These dense lines are hard to read and review, especially the long positional arrays, where each slot's meaning depends on its index. I want these names replaced with descriptive ones so the code explains itself. Behaviour must stay exactly the same: the same array contents in the same order, the same validation messages, and the same number formatting.

Right now `CreateDefaults` takes a `GlobalSettings` named `s`. It fills long positional string arrays for Advanced, Gypsum, Soffit and Gutter, plus HeelBlock, RoofReturn, RoofBatten and Insulation. It calls `YesNo` on settings flags and `N` on doubles. `N` formats with "0.######" under the invariant culture, so 1.50 becomes "1.5". `Validate` takes `CommonTrussParameters p`, collects messages into `e`, and returns that list. None of this is wrong in behaviour. The cost is readability. Inside a long array of literals mixed with `s.Sheathing...` and `N(...)` calls, the one-letter names blur together, and it is hard to tell a settings read from a formatting call.

The plan is a rename only. `s` becomes `settings`, `p` becomes `parameters`, `e` becomes `errors`, and `N` becomes `FormatNumber`. I'm keeping the existing structure. Every array element stays in the same index position, and I'm not splitting the initializer into named slot constants or a builder. The doc comment already warns that inserting or reordering entries shifts every later field. Restructuring the arrays would risk exactly that, and it belongs in a separate change. `YesNo` keeps its name because it already says what it does.

The main risk is the positional arrays. While I retype the Advanced array, I need to keep every literal ("YES", "DROP", "1.5", "16", "empty", and the rest) unchanged and in place. Each settings reference must still point at the same property. For example, the trailing WallSheathingMaterial and WallSheathingThicknessInches entries repeat fields from earlier slots, and they must stay as repeats. The Gutter array still ends with the literal "NO", and Soffit still ends with SoffitMaterial.

In `Validate`, each condition keeps its exact comparison. Span, pitch, chord and web depths, ply thickness, truss spacing and gable stud spacing all use `<=0`. Overhangs use `<0`. The heel-height check applies only when RaisedHeel is exactly "YES". The available-dimension check still subtracts 1.5 times the ply thickness and fires only when that result is positive and the spacing exceeds it. The truss-type lookup stays case-insensitive, and the YES/NO/FRONT pattern checks stay case-sensitive. The existing comments describe those differences, and I leave them as they are. The message strings stay byte-for-byte identical, since callers or tests may compare them.

Because `N` and `FormatNumber` are private, and the parameter names of `CreateDefaults` and `Validate` are the only public surface that changes, no other code should need to change. The one exception is a caller using named arguments such as `p:` or `s:`. Those would break at compile time, so I should search the project for any named-argument calls to these two methods. The `requirePlacementDimensions` parameter keeps its name.

For tests, I want assertions that pin the output rather than the names. `CreateDefaults` should produce the same arrays for a known settings object, including formatted values like "1.5" and "0.4375". `Validate` should return the same ordered messages for a deliberately broken parameter set. Examples: a negative overhang, RaisedHeel "yes" in lower case, and spacing larger than the reduced building length. A parameter set with every field valid should still return an empty list.